The log screen in the management UI comes up empty: the controller never loads any rows from mis_log. Administrators need to see the log entries, newest first, with a total count and paging. They need to filter by operator and by a date range, where the end date counts as a whole day. The settings screen also needs the current project's configuration rows, in their set order and looked up by name. Saving a platform setting value for a given project, class name and setting name must work too. Without these, the console cannot audit activity or change its own settings.

Right now MisLogController's Index declares a `MisLogService logto` field that is never assigned and returns a bare `View()`. No query runs, so the page can never list anything. The controller side is being rewired to call `FindPageList(input)` and build a view model from `RecordCount` and `LogList`. That means this services file has to provide a log service with exactly that shape, using the `Dtos.MisLogService` input and output types. The same file already holds the config and user-role helpers, such as `GetListByKey` and `GetUserRoleByUserID`, so I am putting the new services next to them.

For the log query I build a `SqlCondition` only from the inputs that make sense. `DatBegin` and `DatEnd` arrive as strings, so I use `DateTime.TryParse` and simply skip a bound that does not parse, rather than throwing. The begin bound is GreaterEqual on the date part. The end bound is Less than the day after, so a chosen end day includes all of its entries rather than stopping at midnight. A blank or whitespace `Oper` adds no condition. I sort by `DatCreate` descending. I take `ToCount()` first and pass it into the paged `ToList`, so the count matches the same filter. I then project each row into a `MisLogEntity`, so the view never depends on the module type.

For settings, the page wants the current project's `MisConfig` rows as a dictionary. I filter on `ProjectContext.CurrentID`, order by `Sort`, and key on `Name`. `ToDictionary` will throw if one project has two rows with the same name. That probably can't happen if names are unique per project, but it still needs a look. The settings service updates `mis_setting` with a parameterised statement keyed on ProjectID, ClsName and Name, and returns a success object with "操作成功". `CustomConfigInfo` stays empty because this platform has no custom tasks. This class shares its name with the static in-process settings holder in the CoreBizs namespace, so each caller needs the right namespace in scope.

Tests should cover the log screen in three cases. Filtering by operator admin from today shows the sign-in row. An unknown operator shows "共 0 条". A begin date of tomorrow also shows "共 0 条", which proves the date bound is applied. On the settings side, a test should show that a modified value appears on the index page and lands in exactly one row.